Several web controls and helpers use local variable names that don't say what the variable holds, such as kmlOptionsxIds, arrCriteria, meSR, s0, wpiSIL and sCaption. This makes the client-ID script setup hard to read. Rename them to descriptive names without changing behavior.

In the CreateKML extended options control, the page builds a composite format string. Each numbered placeholder becomes a global script variable, such as txtTimeHourID, holding one control's ClientID. That string is then passed to String.Format with the ClientIDs in placeholder order. The local is named kmlOptionsxIds, which is misspelled and says nothing about what it holds. The security wizard controls do the same thing under the name arrCriteria, even though the value is not an array or a set of criteria. I'm settling on clientIdsScriptFormat for all of them so the same idiom reads the same everywhere. Where a control registers a second script, that one gets its own name, like headerTitlesScriptFormat.

This is a pure rename. The literal, the argument order and the registration keys stay as they are. The only risk is missing a reference to the old local, and the compiler would catch that. No behavior test is needed. A check that the rendered script still assigns txtTimeHourID and the other variables to the right ClientIDs would be enough.